In the unit components screen, the unit edit list opened on global unit data still lets players reach soul-related actions. Only weapon changes are blocked there today. Soul and weapon editing should both be disabled in this context, because the data is global and not a player's own loadout.

Right now UI_UnitComponents opens m_unitEdit with globalDataUnits, passing close: CloseUnitEdit and weaponChangeEnabled: false. That flag only covers weapons. The same list still has m_OpenSoulTree wired to OpenEnhanceTree, so soul actions probably stay reachable for global units. I am changing UI_UnitEditList.Open so it takes one disableSoulAndWeapon parameter and an onClose callback. This call site becomes disableSoulAndWeapon: true, onClose: CloseUnitEdit. I am not adding a second boolean for souls because both restrictions belong to the same "read-only global data" case, and one flag keeps callers from setting one and forgetting the other.

Every other caller of Open has to be updated for the renamed parameters, so I still need to search for them. Inside the edit list, I need to check that both the weapon and soul entry points honour the flag, including any buttons that call m_OpenSoulTree. A test should open the list this way and confirm that the soul and weapon controls are disabled while accessory editing and closing still work.